In the settings shutter row control, the local variables that hold the row's SettingsListData have short, unclear names, such as blrd and rd1. The names say nothing about what the variables hold, and they differ from one method to the next. This makes the enabled-state, cursor and combo-selection logic harder to read and review. The wanted outcome is one descriptive name for this cast in every place it appears, with behaviour left exactly as it is.

Three methods in this row control cast rowData to SettingsListData into a local. SetEnabledState calls it blrd and uses its Enabled flag, together with the offline service, to set TabStop, iconControl.On, iconControl.Enabled and comboBoxControl.Enabled. The else branch of SetCursors also uses blrd and resets the cursors to Default when the row is disabled and does not allow clicks. The combo-sync block near line 500 calls the same thing rd1 and copies ActiveItem into comboBoxControl.SelectedItem. The names tell a reader nothing, and rd1 and blrd hide that all three are the same value.

I'm naming it settingsData in all three places. It states what the value is and stays local, so I'm not adding a shared property or helper for the cast. That would change structure for no gain. It would also invite touching the missing null check in SetEnabledState, which I'm leaving unchanged so the edit stays a pure rename. Each method declares its own local, so there is no risk of shadowing or collision. The comments around SetEnabledState still describe the logic correctly and need no edits.

The same kind of tidy-up is happening in a few other files: sp2 becomes entity, parential becomes contextMenu, and ky becomes textKey. It is the same pattern, renaming only. Because nothing changes at runtime, a test only needs to pin down what already holds. A disabled or offline row leaves the icon and combo disabled and takes no tab stop, a disabled non-clickable row shows the default cursor, and the combo selection follows ActiveItem.